The filter and result dump code has two private helpers for writing a range. One writes "start~end" for a single cell. The other writes start and end as two comma-separated CSV columns, but it is called only RangeString2, which says nothing about how it differs. Anyone reading the CSV-writing code has to open the helper to learn whether a range takes one column or two. Please give that helper a name that says what it produces. The written files must stay byte-for-byte the same, because comparisons of these files depend on the exact text.

Right now the dump routine writes one labelled row per filter property, or per entry for array properties. Enum-like properties such as ChromatogramType, DesiredMSStorageType and IonPolarityFilter go through ToString(). Every IRange goes through RangeString2. That covers CollisionEnergy, CompensationField, DispersionField, FragmentorVoltage, ScanRange, ScanSegmentNumber, and each entry of the MzOfInterestFilter, include, exclude and MeasuredMassRange arrays. RangeString2 returns "none" for a null range. Otherwise it returns Start and End with seven decimals, separated by a comma. Its sibling helper gives the same values separated by a tilde.

The trouble is only the name. The "2" suffix marks it as a second version of the range formatter but hides the one fact that matters at the call sites: the comma makes the range span two CSV columns, not one. Each scalar row's format string is "Label,{0}", so a reader checking the column layout of the output can't tell from the call whether a row has two or three fields. I want a name that states this, and RangeCsvString does. It pairs with the existing tilde helper and says the output is meant to be split into CSV fields.

I'm considering two other options the code suggests. I could merge the two helpers into one that takes a separator argument. That would touch every call of the tilde helper too, and would add a parameter whose value is always one of two literals. Or I could switch these rows to the tilde form so every range takes one cell. That changes the output text, and the comment beside the MzOFInterest rows says file comparisons depend on the exact text. So a plain rename is the right size. The format string, the null handling and the precision all stay exactly as they are.

Because nothing but the identifier changes, the edge cases stay as they are now. A null range still prints "none" in a single field, so that row has one column fewer than a populated range row. I'm not changing that here; it is existing behaviour, and the golden files probably already contain it. The deliberate label differences also stay as they are: "MzOFInterest" in the filter section against "MzOfInterest" in the result section, and the trailing space before the closing parenthesis on the MeasuredMassRange line. I'm not going to tidy any of them while I'm in here.

The helper is private static and is defined in a separate file, so the declaration there has to be renamed together with every call in this one. The class is probably split across partial files, so I'll search the whole project for any remaining RangeString2 references before building. Any missed call would show up as a compile error rather than a silent behaviour change, which makes this rename low-risk. The tilde helper keeps its current name.

For testing, the useful check is that output stays the same. Running the existing dump over the same data file should produce files identical to the stored reference output. If there is no such reference yet, a small test should fix the exact text for a known range and for a null range. The known range should give two comma-separated values with seven decimals, and the null range should give "none". That guards this rename and any later cleanup of these helpers.